The going-home and return-from-vacation scenarios look correct in their output: the household is home, the event fires and the phone service call is queued. But a "Script error" can still show up somewhere in that same output. That should fail the scenarios rather than pass quietly.

Both scenario tests in Start.Tests only check for strings that should appear. One is the world summary line for household Hale in SunsetValley, with Adam, Beth and Cleo all home on Home. The first test also checks for the kReturnedFromVacation event for Adam. Both check that Gameplay/Objects/Electronics/Phone:CallServices is queued on PhoneCell. None of that fails when the run also logs a script error, so these tests would pass even with a broken script path. The cause of the error probably lives in other files, and I still need to look at where "Script error" is written and what sets it off during the trip home.

Adding more positive checks would not catch this. The failure is extra text, not missing text, so the right check is Assert.DoesNotContain("Script error", output) in each test. Matching on the shared "Script error" prefix covers any kind of script failure, not just one message. This check has to run after the fix in the other files, and it should go green only once no script error shows up in either scenario.